The bottom strip colours of the hard-streak reward cards (the normal and the green "active" shades) need to be adjustable without a code change. Right now they are fixed in code. Making them tunable lets designers tweak them, and every place that tints the bottom image must still show the chosen shade.

Today DLRHardStreakCard tints `_bottomImage` in two places, both by passing `BOTTOM_NORMAL_COLOR` and `BOTTOM_GREEN_COLOR` straight to `DOColor`. One is the claimed-state sequence, which fades to the normal colour over 0.166f. The other is the activation sequence, which fades to green over 0.15f alongside the outline fade-in and the `BG_COLOR_ACTIVE_CARD` background tint. Once those two fields become configurable assets that wrap a Color instead of raw Color values, `DOColor` no longer gets a Color. So every use has to read the asset's `.color` member.

I'm leaving the names and tween durations as they are and only adding the `.color` access, so timing doesn't change. `BG_COLOR_ACTIVE_CARD` stays a plain Color here. Converting it too would widen the scope. Where the two fields are declared and assigned also needs a look, and so does any other use in this file or in related card classes, because a null reference in the inspector would throw when the sequence is built. A test should check that the bottom image ends at the configured colour after both the claim and the activate sequences.